The converter's main static class, along with many of its members, carries opaque names like _g367, _g415, _g417 and _g378. Readers cannot tell what a method does without reading its whole body, and comments refer to these meaningless tokens. Alongside many of the opaque names sit thin forwarding aliases, such as the _g368 through _g372 constants that forward to the named process-only and header-file markers, so each thing has two names. I want the class and its members to have descriptive names, with each thing reachable under a single name, and with no change to conversion behaviour.

Today the partial class _g367 holds the C++ conversion logic. Several global using aliases point at it: CppToJavaConverter, CPlusToJavaGeneralLogic, CPlusToCSharpTwo and FunctionConverter. Its members have opaque names. _g415 rewrites standard-library types, and _g416 records function-like macros. _g417 turns the brace-initializer marker into a parenthesised form. _g418 swaps "private" for "internal" or "public" depending on the target. _g419 joins continuation lines. _g420 escapes keyword identifiers. In another part of the class, readable constants such as BraceInitializerMarker already exist, and several have an opaque alias like _g378 next to it. The nested helpers have a similar problem, for example _g389, which exposes forwarding members like _g391 => Push. So the code has two names for each thing, and the opaque one is what call sites use.

My plan is to rename the class itself to CppToJavaConverter rather than keep _g367 and add one more alias. Because CppToJavaConverter becomes the real type name, its global using line has to go, since it would otherwise alias the type to itself. The other three aliases now point at CppToJavaConverter. I give the methods names that describe their bodies: ConvertStdLibraryTypes, RegisterFunctionLikeMacro, ConvertBraceInitializers, ReplacePrivateModifier, JoinContinuationLines and EscapeKeywordIdentifiers. For the constants, I point call sites at the existing descriptive names, such as BraceInitializerMarker in the brace loop and ProcessOnlyStartMarker in the #if handling, and then delete the alias constants. I don't want to add even more forwarders, because the duplication is the problem I'm fixing.

This has to be done across every partial file of the class, or the build breaks. That covers the enclosure types (Enclosure, NamespaceEnclosure, TypeEnclosure, EnclosureStack), PropertyAccessorConverter with its forwarding _g401 removed, the _g402 list becoming PropertyAccessors, and the CleanupPassOne entry point. _g379 turns into UsingNamespaceStdSeen. Comments that mention old tokens, such as the note about which routine writes the "ignore" marker, should be updated to match. _g403 becomes JavaOnlyKeywords. The name describes its use in the keyword-escape loop, but I should confirm that against its contents. RegisterFunctionLikeMacro is public, so any callers outside the class need updating. Other files may also still refer to _g367 by name, and I still need to search for those.

Behaviour has to stay identical, so no logic changes. The brace-initializer rewrite still inserts "(" and removes the marker by its length. The private-modifier replacement still picks by target language. For tests, I'd run the existing conversion fixtures and require byte-identical output. I'd also add a check that a line containing the brace-initializer marker followed by '{' converts the same way as before, and that continuation lines are still joined.